On the file-time tab, hourly slots are wrong. A file stamped exactly on the hour is counted in two slots. The Size and Size-on-disk columns are swapped. Details on the "11:00:00 pm to 12:00:00 am" slot lists nothing. Each file should appear in exactly one slot, and every slot's Details should work.

Here the Details handler splits the selected group label, parses both ends with ParseExact, and passes their TimeOfDay values to GetFilesOfTimeRange. For the last slot, the end "12:00:00 am" becomes TimeSpan.Zero. The library comment says a range whose start is later than its end matches nothing, so 23:00 to 00:00 comes back empty. The double-click handler already treats that midnight end as 24:00. I'll do the same here and not rework the label format. This keeps the two handlers consistent.

Moving the end to 24:00 is only sound if the range checks become half-open. Otherwise the inclusive <= counts boundary files twice across adjacent slots. So the library comparisons for create, access and write times, and the grid-building loop, all change to a strict < on the end. The grid rows also put filesSize and filesSizeOnDisk in the wrong display columns, so those two are swapped. A test should check that file counts sum to the total, that the 10 am slot's Size matches Size_2, and that Details on the last slot returns empty.txt.